When a UID node or base node is shown from this container view model, the method moves on before the display call has actually finished. So `status` may still hold its old value when it is read. The caller should wait for the display operation to complete and get its real result.

Both branches run `Task.Factory.StartNew` with an async lambda and `TaskCreationOptions.LongRunning`, then await the result. With an async lambda, `StartNew` returns a `Task<Task>`. Awaiting the outer task only waits until the lambda reaches its first await and hands back the inner task. It does not wait for `ShowDisplay` to finish. Control therefore comes back while the display is still in progress, and `status` is assigned later. Any code after this that reads `status` can see a stale value, and exceptions from `ShowDisplay` end up on the unobserved inner task instead of reaching this method.

I'll call `Unwrap()` on the returned task in both the `UidNode` and `UidBaseNode` branches, so the await covers the inner task. I'm keeping `StartNew` rather than switching to `Task.Run`, which unwraps by itself, so that the `LongRunning` option stays as it is. A test should check that `status` holds the value returned by `ShowDisplay` after the await, and that an exception thrown by `ShowDisplay` propagates to the caller.